When the character selection screen opens with a title label that holds only blank text, nothing useful is announced. The screen reader should fall back to the first translated static text, as it already does when no heading exists, so players hear something meaningful.

Right now the patch builds the spoken text as FindHeading(panel) ?? FindFirstTranslatedStatic(panel). The null-coalescing operator only falls back on null. FindHeading can return an empty string, probably when a "Title" label holds only whitespace that gets trimmed. In that case the empty string wins, the fallback never runs, and the later IsNullOrEmpty check treats the screen as having nothing to say. The fix is to call FindHeading first and then call FindFirstTranslatedStatic when the result is null or empty. I could instead change FindHeading to return null for blank text. But other callers may depend on its current contract, so I'll handle it here, and the comment will say why.

The test adds a second screen whose Title label is " " and which also holds a "Pick a clan" label carrying TranslateObject. Starting its CharacterSelectionController should announce "Pick a clan" after the existing announcements, in that order.